When a model item has both geometry and children but no mesh can be built for it, an empty child node still ends up registered in the current scene. The mesh instance hash can also land on the wrong node. Only nodes that really got a mesh should be registered, and the hash should always be recorded on the owning position object.

In the branch for `modelItem.HasGeometry && modelItem.HasChildren`, I create a child `PosComponent` under `posobj` and register it right away with `state.current_scene.Add`, using the IFC GUID from `prop1`. Mesh creation only happens afterwards, and when it yields null the method returns `RetFlags.NoMesh`. The scene is then left holding a node with no geometry. A second problem is that the hash is written through `((PosComponent)scene_node.Parent)`. That only points at `posobj` when a child was created. When `scene_node` is probably just `posobj` itself, the cast reaches `posobj`'s parent, which is the wrong node and may not even be a `PosComponent`.

So I move the registration to after the null-mesh return. I guard it with `scene_node != posobj`, so only the freshly created child gets added and `posobj` is not registered a second time. I write `mesh_instance_hash` straight onto `posobj`, which is the node that both paths mean. A test should check two things. First, a geometry-with-children item whose mesh fails leaves no new entry in the current scene. Second, `posobj` carries the instance hash both when a child node is created and when it is not.